The union tech test taps the 108 upgrade while the player's union grade is 0, and checks the 104 button afterwards. Upgrade buttons that can't act should read as disabled, and the test must still exercise the union-level refusal message.

Right now the test sets UnionGrade to 0, opens the tech tab, taps the 108 upgrade, and expects "需要公会等级: 3级" with no Union.researchTech request. Only after that does it assert that 104's ButtonUpgrade is disabled. The other tests are moving the same way, with unmet conditions shown as disabled buttons instead of refusal popups. If the tech items probably now disable upgrades for a low member grade, then at grade 0 the tap on 108 may never reach the union-level check, so the message assertion would be testing the wrong thing.

I'll move the 104 disabled assertion so it runs first, at grade 0. Then I'll raise UnionGrade to 1000 and flip to tab 0 and back so the items rebuild with the new grade. Then I'll re-read the items and only then take the request mark and tap 108. The test should still show that the union-level message appears and that nothing is sent.